Hero slot and grade codes are spread across several constant sets that are meant to mean the same thing: card-type enums, champion-type enums, position constants and grade enums. The battle parser maps a slot ID to an attack battle type using card-type enum values. The task is to make all these places use a single source of slot and grade codes. That way the battle type, champion names and server slot keys cannot drift apart.

Right now the slot-to-battle-type switch in cBattleParser compares slotID against casts of kCards.CARD_TYPES values: LEADER, LEFT_HAND, LEFT_GUARDIAN, RIGHT_HAND, RIGHT_GUARDIAN and EQUIPMENT. Elsewhere, champions get their slot from kChampionHero.ChampionType, kPositions or WBConstant.ChampionType. Nothing guarantees those enums share numbering with CARD_TYPES. If a hero is assigned through one set and parsed through another, the switch can miss or pick the wrong ATTACKING_* type. I am moving every site, this one included, to the kHero slot constants: GSV_USER_BATTLE_LEADER, GSV_USER_LEFT_HAND, GSV_USER_LEFT_GUARDIAN, GSV_USER_RIGHT_HAND, GSV_USER_RIGHT_GUARDIAN and GSV_USER_BATTLE_ARMY. Picking one of the existing enums would keep the casts and still leave parallel definitions around.

C# switch labels must be constant expressions, so the kHero members have to be const ints, which is worth checking. They also need distinct values or the switch will not compile. EQUIPMENT now maps to GSV_USER_BATTLE_ARMY; whether the server really sends that code for the equipment slot still needs a look. A test should feed each kHero slot code into this function and check that it returns the matching ATTACKING_* battle type.